Orbiting and panning the editor camera with the mouse behaves differently depending on frame rate. Dragging the same distance moves or turns the view more on a slow machine and less on a fast one. The camera should move by an amount set only by how far the mouse travels, regardless of frame rate, and should feel as it does today at 60 frames a second.

Right now CoordinateController takes the mouse delta since the last frame, mouseDelta, and multiplies it by Time.deltaTime and by panSpeed or rotateSpeed. It uses the result to move panTarget along the camera's right and up vectors, or to change the yaw of rotateXTarget and the pitch of rotateYTarget. The mouse delta is already a per-frame displacement, so scaling it by frame time counts time twice. A drag of a fixed number of pixels gives a larger result when frames are long and a smaller one when they are short. The fix is to drop Time.deltaTime from all three uses and let the speeds mean units or degrees per pixel. I could keep deltaTime and divide it back out somewhere, but that only hides the problem.

To keep today's feel at 60 fps, I set the defaults to the old values divided by 60. That gives 0.5f / 60f for panSpeed and 30f / 60f for rotateSpeed, with a comment that says so. zoomSpeed stays as it is. The pitch clamp after rotation works on the new angle the same as before. Scenes or prefabs that serialize these fields probably keep the old per-second values and would now be 60 times too fast, so those need a look. A test should check that a given mouse delta moves the pan or rotate targets by the same amount whatever Time.deltaTime is.